The `AudioDeviceTarget` enum has several names for "no audio device chosen yet". The Cisco SIP service uses `Undefined`, the standard SIP service uses `Unassigned`, the ringer uses `Unset`, and the dynamic intercom interface uses `NOT_SET`. This makes it hard to tell whether a default means "no device" or a real target. It also invites mismatched defaults between base methods and their Cisco overrides. Every place in this service that means "no device" should use one agreed name, so the sentinel reads the same everywhere. Runtime behaviour should not change.

The Cisco SIP service overrides several methods from the standard SIP service: `ConnectToLine`, `ResumeCall`, `ResumeTransfer` and `ResumeConference`. It also has its own virtual methods: the extended `ConnectToLine` with call id and tags, `AcceptSharedLine` and `BargeLine`. Each takes an optional `AudioDeviceTarget` whose default is `AudioDeviceTarget.Undefined`. In `ConnectToLine`, after `StartCall3_Mixer`, the code calls `SetConnectionMixer(line, AudioDeviceTarget.Undefined, audioDevice)`. There `Undefined` is passed explicitly as the "previous device" to mean the connection had none. The standard service passes `Unassigned` in that same position and uses `Unassigned` for its own defaults.

The underlying problem is that the enum carries several spellings of the same idea. I expect these are aliases for one value; if they were not, calling a resume method through a base reference and through a Cisco reference would already behave differently. Either way, readers of `GetMixerId` and `SetConnectionMixer` cannot tell at a glance which "unset" variant those methods check for. The other projects are moving to a single "no device" member, `None`, and this file has to follow.

I considered leaving the Cisco overrides on `Undefined` and only changing the standard base class. C# allows an override to declare a different default from the base. However, the default is bound at the call site from the static type, so a mismatch is a known trap. The cleaner approach is for every "no device" spot in this file to use `None`: all the defaults and the explicit "no previous device" argument to `SetConnectionMixer`. The overrides then agree with the base signatures the standard service now declares. I am not adding a mapping layer or keeping the old names as obsolete aliases in this file, because nothing here needs to distinguish them.

Separately, the `C9Common.Logging` import looks unused in this file. Nothing I'm editing refers to a logger from it, so I'll drop it. Before that I need to confirm that no other member of the class references a type from that namespace, or the build breaks.

Edge cases. `GetMixerId` and `SetConnectionMixer` live in the base service, and their handling of the sentinel still needs a look. If either compares against one of the retired names, it must now compare against `None`. Otherwise a defaulted call would fall into the "real device" branch and pick a wrong mixer. The `Call-Info` header values set before each resume, conference, transfer, barge or shared-line accept stay as they are. The only change in these methods is the enum member used as the default and as the "no previous device" argument.

Beyond this file, any callers that pass `Undefined` explicitly to these Cisco methods need updating if the old member goes away. So does anything that persists or compares device targets, such as user preferences or ringer state, if stored values are involved. A test should pin down three things. First, calling `ConnectToLine` without an audio device yields the same mixer id as before. Second, `ResumeCall` through a base-typed and a Cisco-typed reference passes the same previous and new device to `SetConnectionMixer`. Third, `AcceptSharedLine` and `BargeLine` with the default still choose the fallback mixer.